Clicking or hovering in the view maps to the wrong design coordinates when the window is not square. The Y axis looks fine on wide windows, but points drift on tall ones. Screen-to-design conversion should land exactly under the cursor whatever the window's aspect ratio.

ScreenToUnits takes the cursor offset from the window centre, scales it by pixelSize.X on both axes, and adds the result to ViewCenter, flipping Y because screen Y points down. Then it converts mils to design units. Using pixelSize.X for both axes only works if the view fits its extent along the width. The rendering probably fits the shorter side, so the per-pixel size that matches what is drawn is the larger of the two. When the window is taller than wide, pixelSize.X is the smaller value, and every offset is scaled too little.

I could pick X or Y depending on which of WindowWidth and WindowHeight is smaller. Taking Math.Max(pixelSize.X, pixelSize.Y) says the same thing more directly and also covers a square window. I also need to check that the inverse units-to-screen mapping, if there is one, uses the same scale. A test should round-trip points near the corners of both wide and tall windows, and check that the centre maps to ViewCenter.